The Ali-to-Magento data converter no longer compiles against the current shared model. Shop types now come from the API contract's shop type enum rather than the old entity-level constant. Several Magento product enum members have been renamed: option type, status, visibility and local status. The converter must build again and keep producing the same Magento products. A converted Ali product should still be enabled, in stock, visible in category and search, marked as a fresh local item that has not yet been posted, and tagged as coming from an Ali shop. It should also still carry drop-down options for its attributes.

Right now the converter reports its source and target as integer casts of `Entity.SHOP_TYPE.Ali` and `Entity.SHOP_TYPE.MAGENTO`. It builds products using `Drop_down`, `Enable`, `Catalog_Search` and `ToPosted`, and stamps `FromShopType` with an int cast of the old shop type. Those names no longer match the shared types, so I need to move every reference over. The source and target shop-type getters keep returning int, casting from `JSON.GTA.API.Contract.ShopType`. `FromShopType` probably now takes the enum itself, so I assign `ShopType.Ali` directly. The renamed members map one to one: `DropDown`, `Enabled`, `CategoryAndSearch`, and `New` for the not-yet-posted state.

The aliases also need attention. `Entity`, `Ali`, `Mgt` and `Plugins` are declared at file level, outside the namespace. C# looks up a simple name from the innermost namespace outward and checks namespace members before it checks aliases. So at the `JSON.GTA.Magento` level, `Entity` probably binds to the `JSON.GTA.Magento.Entity` namespace that `Mgt` points at, not to the alias. For the same reason, `Ali` at the `JSON.GTA` level probably binds to a `JSON.GTA.Ali` namespace. I could rename the aliases, but that touches every use site. Moving the aliases inside `namespace JSON.GTA.Magento.DataConverters` makes them win the lookup at the innermost level and keeps the body readable. The converter base class gets the same treatment for its `Entity` alias. I write the contract shop type fully qualified instead of adding yet another alias, because it is used in only a few places.

The renames are only safe if the underlying numbers stay the same. Local status is written to SQLite as a byte, and the shop type used to be cast to int and stored. I still need to check that `New` has the value `ToPosted` had, and that the contract's `Ali` and `Magento` match the old shop type values. If they differ, rows already in the database would be misread. I also need to look at the other converters and DAL code that use the old names.

A test should convert a sample Ali product and check each result. It should assert that Status is `Enabled`, Visibility is `CategoryAndSearch`, LocalStatus is `New`, and `FromShopType` is `ShopType.Ali`, and that attribute groups become required `DropDown` options. It should also check that the source and target getters return the integer values of the contract's Ali and Magento members.